Two problems on the game-over menu. When sharing a high score fails, the "Post failed, try again." message can be hidden behind its placeholder graphic, because it sorts at the same order as its parent. The ad timing also needs to hold up in long sessions: once play runs past the last entry of the ad-gap schedule, an ad should still come due after the longest gap, with no errors. Both need covering in the menu tests so they stay fixed.

HsTextSocialStatus copies its parent's sorting layer and its exact sortingOrder. With equal orders, whether the text or the placeholder sprite draws on top is not defined, so the failure message can vanish. HSTextScrip already sorts two above its parent, so I give the status text the same +2 offset. In the failed-post test, after the message appears, I assert that the status renderer's sortingOrder is strictly greater than the parent's. "Strictly" matters: a greater-or-equal check would still pass the old tie.

The ad test moves time forward with AMinutePasses. It sets fixedDeltaTime to 0 so no physics steps run, sets timeScale to 4000 for one Host.Frame to cover about a minute, then restores both. To reach far past the schedule, I generalise it to take a number of minutes and scale timeScale by that number. The existing call becomes a one-minute pass, so that case behaves as before. Multiplying the scale keeps it a single frame, with no physics steps, rather than looping frames.

After the ad shown on exit and the return to main_menu, I pass 40 minutes ten times in a row. After each pass I assert that AdRotator.i.isTimeToShowTheAd() is true. The gap schedule is probably a finite table indexed by how many ads have been shown. Past its end, the check should fall back to the longest gap, not index out of range or stop returning true. I still need to confirm whether isTimeToShowTheAd changes the rotator's state when it is called. The final Assert.Empty on Host.errors catches any exception raised along the way.